The TEF Cloud tests only exercise the service directly. Nothing covers the window that the receipt screen (ucCaixaRecebimento) opens when a card is chosen, so a break in how that window runs a sale or reports the approval would go unnoticed. A test should open that window against the local fake ControlPay server, run a sale, and confirm it closes approved with the right NSU.

Right now the test class builds its TefCloudConfig inline, inside the TefCloudService constructor call, so only the service ever sees it. The config points UrlApi at the local ServidorLocal, which answers through Atender, and it sets IntervaloPollingSegundos to 0 and TimeoutSegundos to 20. To drive FTefCloud against that same fake server, I have to keep the config. So I'm promoting it to a readonly field and building the service from that field. The other option would be to rebuild a second config just for the window, but that would duplicate the server URL and the polling settings and let the two drift apart.

The new test builds FTefCloud from the shared config, sets Transacao to the existing Venda() helper, and asserts two things: ShowDialog returns DialogResult.OK, and Resultado.NSU is "NSU900". That NSU is probably the value Atender returns for an approved payment, but I should confirm that. I'm assuming FTefCloud starts the sale by itself when it is shown and closes on its own once approved. If it waits for user input, ShowDialog would block the test, so that behaviour needs a look first. Running a modal form inside an xUnit test also needs a message loop on the test thread, which ShowDialog supplies. The using block disposes the form afterwards.